Rebuilding the full-text search index when it already exists doubles every equipment and project entry, so searches return each match twice, and a third rebuild returns it three times. Each rebuild should produce a fresh index with every row exactly once.

Right now `CreateIndex` creates an `IndexWriter` on the directory. In at least one path it opens the writer with `OpenMode.CREATE`, and on an existing index it probably opens it for appending, which matches what the current test expects. After that it adds a document for every row that `searchDA.GetAllEquipment()` and the other queries return. Nothing clears the old documents first, so each run on an existing index adds the same rows again. The comment there already says so. I will call `iw.DeleteAll()` once the writer is set up, before any rows are added. That works whichever way the writer was opened, so I don't need to touch the branching. It is also simpler than `UpdateDocument` keyed on each row's id. Rows that have gone from the database disappear too, which per-id updates would not handle.

I will rewrite the comment to say the rebuild now starts clean. The existing test has to be renamed and its expectation flipped. After a second `bl.CreateIndex(path)`, searching "液相色谱仪" should return ids[0] and ids[2] once each, not twice. The deletion probably only becomes visible to readers when the writer commits, so readers should see either the old index or the new one. That commit path still needs a look.